The racer model exposes its 3D view through a public property named `_model`. The underscore reads like a private field, and the word "model" on a model class is confusing. Callers end up writing `Model._model.Animator`. Give it a clear public name that says it is the racer's view.

`CharacterModel` holds a reference to its `CharacterView` in a public auto-property called `_model`. The doc comment already calls it "the racer's 3D model: its view". The name breaks the usual casing for public members and looks like a backing field. It also clashes with the class's role, so chains like `_state.Model._model.AnimationView` and `Model._model.Center` are hard to read. I'm renaming the property to `View`, which fits the type and the comment. I'm not adding a second alias, because keeping two names for the same reference would only spread the confusion. `GetAnimator` inside the class goes through the property, so it needs the new name too.

This is a pure rename with no behaviour change. Every reference has to move with it. That includes the assignment in `CharacterView.Initialize`, the animation calls in `StateScene`, and all the `Center`/`Animator` uses in `CharacterPresenter`. A project-wide search for `._model` should catch anything else, such as scenes, serialized data or reflection that might use the name. Compiling cleanly is the main check. A quick play test of jump and attacked animations and the effects attached at `Center` confirms nothing is broken.